Knockback from monster projectiles pushes targets the wrong way. Depending on where the bullet or ray touched the target, a hit can shove the player sideways or even back toward the shooter, instead of along the path the projectile was travelling. Hit effects are also unreliable. A pass-through or end-of-flight effect only appears when the bullet's wall-hit effect is configured. A bullet with only a wall-hit effect tries to spawn an effect it doesn't have. Hits should push targets in the projectile's direction of travel, and each effect should appear exactly when that effect is configured.

Every hit path in MobProjectileCombineHandler calls KnockBack with a position. The trigger-collision branches pass other.transform.position, which is the target's own position. The raycast branches pass rayHit2DCenter[i].point, rayHit2DLeft[i].point or rayHit2DRight[i].point, the contact point on the target. None of these says which way the projectile was moving. The receiver has to guess a direction from a point that lies on or inside the target, so the push depends on where the contact landed, not on the shot. The contact point can sit at the target's near edge, or even at its centre. The resulting direction is then arbitrary, points back toward the source, or collapses to nearly zero length.

The projectile already knows its heading. It is rotated to face its flight, so transform.right is the travel direction at the moment of impact, and that is the value I want every KnockBack call to receive. I prefer this to building a direction from the launch origin, because straight bullets, rays and the left and right side rays then share one definition. It also needs no extra state. The same change has to land in MonsterBulletCombineHandler, which has the identical pattern. KnockBack's receiving side also needs a look so that it treats its argument as a direction and not as a point to push away from. Otherwise passing a unit vector would push targets away from the world origin. Hit itself keeps receiving the position through GetBulletDamage, because damage may depend on where the hit landed.

The effect guards are a separate bug that sits right next to the knockback calls. In the pass-through branches, which run when hitCount is still below bullet.limitHitCount, the code checks wallHitEffectPoolingKey and then spawns throughHitEffectPoolingKey. In the end-of-flight paths it checks wallHitEffectPoolingKey and spawns hitEffectPoolingKey. I'll make each check test the key it actually passes to ObjectPoolManager.GetObject. A comment in the other handler already admits the mismatch, so I'll drop that comment there once the guard is fixed.

The edge cases are mostly about configuration. A bullet with a through or hit effect but no wall effect currently never shows that effect; after the fix it does. A bullet with a wall effect but no through or hit effect currently asks the pool for an empty key; after the fix that spawn is skipped. The final hit, where hitCount reaches limitHitCount, keeps using the wall effect in the branches where that is already the case. For knockback, I need to check whether any projectile is mirrored with a negative scale instead of being rotated. In that case transform.right would not match the visual heading. Rotated projectiles should be fine.

Further call sites probably exist beyond the two combine handlers, because KnockBack is part of the hit interface. Every implementation and every caller should agree that the first argument is a direction. I'll search the project for KnockBack and review each one, rather than assuming the list is complete.

A test should fire a projectile at a stationary target from several angles. For each shot, it should check that the applied knockback points along the projectile's transform.right. It needs to do this for both the trigger path and the raycast paths, including hits from the left and right side rays. A second test should configure each effect key on its own and check that only that effect spawns. It should also check that an empty key never reaches the pool.